The generated vSphere appliance cmdlets, such as InvokeApplianceStartService and its sibling service and shutdown cmdlets, do not compile cleanly. Their Cmdlet attribute refers to Invoke on the wrong PowerShell verb class. Their XML doc includes point at a node path that is probably not the one used in the doc files. Each file also imports namespaces it does not use. The cmdlets should build, keep the Invoke verb and pull in their documentation.

In PowerShell, Invoke is defined on VerbsLifecycle, not VerbsData. So the attribute on InvokeApplianceStartService refers to a member that does not exist, and the build breaks before anything else matters. I am keeping the verb and the noun "ApplianceStartService", so users still call Invoke-ApplianceStartService, and I leave SupportsShouldProcess, ConfirmImpact.High and OutputType(void) as they are. The include path "Api.ApplianceServicesApi/..." is missing the EvteTo.Bindings.vSphere prefix. The doc XML is probably keyed by the full type name, which is what the class's generic base already names, so I am qualifying the path the same way.

The usings for EvteTo.Binding.Structures, EvteTo.Binding.Services and EvteTo.Binding.OpenApi.Client.Exceptions seem unused here. Those namespaces may not even resolve, so I am dropping them, but I still need to check that nothing later in the file relies on them. The same template flaw repeats in the stop, restart, get, list and shutdown cmdlets, so they need the same fix. A good check is that the module builds, Get-Command finds Invoke-ApplianceStartService, and the help text shows up in the generated docs.